Every service call method repeats the same block: post a request, check that the remote call succeeded, unwrap the response (or fall back to reading the raw content), report any exception to crash tracking, and return a default. The copies drift apart and make each method hard to read. The goal is one shared way to make these calls, with the same results as today.

SaveContactUSAsync in this contact-us service builds an anonymous payload and awaits GetClient().PostAsync<APIResponse<bool>>. When IsRemoteSuccess is true and Value is not null, it returns Data if Success is set and false otherwise. When Value is null, it falls back to GetValueFromResponseSuccess and GetValuefromResponse on the raw Content. Any exception goes to Crashes.TrackError, and the method returns false. The survey-answers save is written the same way. The data-returning calls in the administrator and manager services follow the same pattern but return null when the body does not bind. I want two shared helpers on the base service: one for bool results that keeps the raw-content fallback, and one typed helper for data results.

The payload is passed as a lambda, not an object, so that reading Global.DeviceInfoJson happens inside the helper's try. That keeps the current rule that an exception there is tracked and not thrown. With that in place the Crashes using directive is no longer needed here. Tests should check four cases: a bound success with true and with false Data, a body that does not bind but whose raw content reports success, a failed remote call returning false, and a throwing client returning false while the error is still tracked.